The connections service has accumulated small readability problems that make it harder to maintain. The helper that pushes JSON attributes onto an Advance Steel filer is named and documented as if it dealt with a "filler", although the type is IFiler. Two local variables holding the first connection key are called `firstRev` and `testing`, which hide what they are. A few expressions carry redundant casts or a no-op LINQ projection. I want this cleaned up with no change in behaviour, so the code reads accurately and analyzer noise goes away.

The service currently has a private static method, UpdateConnectionIFillerParameters, that takes an Advance Steel IFiler by ref and applies a dictionary of parameter names to JSON values. Its summary and parameter doc say "filler", but the type, the parameter name and the call site all use "filer". I want to rename the method to match the type and fix the wording in the comments. The only caller I know of is inside the if block guarded by modifyExistingConnections. Because the method is private static, a rename can only affect this class. I'll still search the project to make sure nothing else refers to the old name by string.

Two places check whether the first connection key is longer than 45 characters, which probably tells uncompressed GUID keys apart from compressed ones. In one place the key lands in a variable named `firstRev`, and in the other in one named `testing`. Neither name says what it is. I'll use `firstConnectionKey` in both. The two are in different methods, or at least different scopes, so the same name shouldn't collide. The compiler will catch it if I'm wrong about that. The conditions stay exactly as they are: one is the null check with length > 45 followed by the length > 22 checks on the member GUIDs, and the other is the null check with length > 45 plus primary and secondary IDs of length == 22 exactly.

Around the shared-parameter binding, each SharedParameterElement.Lookup result is cast to ParameterElement? and then used only through GetDefinition().SetAllowVaryBetweenGroups. SharedParameterElement derives from ParameterElement, so the cast adds nothing, and I should confirm GetDefinition is reachable on the returned type. Dropping the cast keeps the null-conditional calls and their behaviour the same, including when a GUID isn't found.

In the plate-material pipeline, `.Select(name => name)` after the Where clause does nothing, so I'll remove it. The sequence still yields the same distinct, non-blank names in the same order. The element type stays string?, so the collection expression passed to CreateMaterialDictionary should still compile as before. In UpdatePlateMaterialParameter and UpdateWeldTypeParameter, the filters cast both sides to long before comparing sub.Category.BuiltInCategory with BuiltInCategory enum members. Comparing the enums directly has the same meaning and is clearer. One edge case is a Category that is null on a subelement. The code dereferences it today and will continue to, so neither version guards against that and the behaviour is identical.

I'm deliberately not reworking the duplicated "first key longer than 45" heuristic into a shared helper, even though the code hints at it. That would alter structure beyond a cleanup, and the two call sites use different length checks on the member IDs. Keeping this change purely cosmetic makes it trivially reviewable.

For verification, the important thing is that behaviour is unchanged. A test around the attribute-update path should confirm that the renamed method still applies every entry of ConnectionParameters to the filer when modifyExistingConnections is true. A test of the subelement filters should confirm that only plate or weld subelements are selected. If the tests need a Revit context that isn't practical, then a clean build plus a manual run of the connection-creation flow on a model using both compressed and uncompressed GUIDs is the check I'd rely on.